The mailbox and group selection window's main code file no longer matches the rest of the window. Its constructor, load handler, cache reader and enumeration-completed handler refer to buttons, a date-range combo box, a date picker, a user-attributes type and several helper methods by names that the window's markup and its other partial class files do not use. So the window cannot build, and the date-time control is never placed in its host. The file should use the window's current names, and the date-time panel should appear when the window opens.

This file holds the constructor, the Loaded logic, the cache read and the completion handler for MailboxAndGroupSelection. Its references do not match the rest of the window. The other partial files now declare the class as a plain Window, without IComponentConnector or IStyleConnector. They use dtgetcache, owp0eZ, progressBar, status, btnNext and a worker named yd. This file still uses a set of names that nothing else defines: btnRefreshSummarize, btnCreateReport, cboDateRange, dtStartDate, UserAttributesDialog, getusers, ValidateExchangeVersion, LoadData, LoadDataForOledb, LoadDataSqlite, LoadSelectedUsers and UsersEnumeratedstatus. The fix is to bring this file in line with the names the window actually exposes.

For the controls, I map each reference by its role. The button that starts disabled and later becomes visible is the back button, btnBack. The button whose AccessText is set to "_Next" is btnNext, which the refresh code in another file already disables. The date-range combo box is cmbDateRange, and the date picker filled from stranalyticsDateValue is dpFromDate. I only rename these references. The existing conditions stay exactly as they are, including how the "on" and "on or after" strings are compared and how SelectedIndex is set to 0.

The user-attribute type moves from UserAttributesDialog to UserAttributeMain from IxneVio. SearchAttributeMapping is nested inside it, so I add a using alias next to the ListviewCol and UsersInformation aliases. Then the list field becomes List<UserAttributeMain.SearchAttributeMapping>, and the static reset in the load code clears UserAttributeMain.itemmappingList. I could qualify the full namespace at each use instead. But the file already follows the alias pattern, so an alias keeps it consistent.

The helper calls change in the same way. The user list is bound through BindUserPickersLst, and the saved selections are loaded through LoadSavedObjects, in the spot where the exchange version check used to run. The three cache readers become GetRecordsFromSql, GetRecordsFromMdb and GetRecordsFromSQLite, keyed by the same connection-type string tests as before. The completion handler calls LoadExistingRecipients when UserSelectionColl has items, then calls userpickerchk. I still need to confirm in the other partial files that each of these methods takes the same arguments as the call it replaces. The cache readers especially need to accept a table name, the typed connection and an empty filter string.

One call is new behaviour rather than a rename. Right after InitializeComponent, dtpcontainer.Child has to be set to dateandtime.panel1 so the date-time panel appears in its container. It has to run before any code touches the date controls. I still need to check that dateandtime is created as a field before the constructor body runs. If it is not, this assignment throws at startup. The ordering comments in the load code also still hold: owp0eZ is set to Cache_Analytics_Mailbox before the worker starts.

The first test is that the project builds with the interface declarations dropped from every partial file. After that, a test should open the window and check that the back button is disabled and the date-time panel is in place. It should check that the next button reads "_Next" after the basic-selection path runs. It should check that cmbDateRange and dpFromDate get the passed-in range and value. Finally, each connection type (SQL, OLE DB and SQLite) should fill dtgetcache from the current table.